The bag screen's layout code for the ninja and equip tabs is hard to follow because its local variable names don't say what they hold. "starDetail" and "ascendDetail" actually hold the previous row's star and ascend values. "ascendK" is the current row's ascend level. "txtStar" is a cloned banner image, not a text. The item usable-value block also uses cryptic "ut"/"uv". I'd like these locals renamed so each name describes its role, with behaviour, layout and output left exactly as they are. That way future edits to the grouping logic are less error-prone.

The ninja loop in ScrBag walks dtNinja rows and tracks four byte locals. `star` is the current row's star. `starDetail` is the star of the previous row, and 0 means no row has been seen yet. `ascendDetail` is the previous row's ascend, and `ascendK` is the current row's ascend. A new banner is emitted when `star != starDetail || ascendK != ascendDetail`. The equip loop keeps the same `starDetail` and starts a new banner on `star != starDetail && starDetail != 0`. In both loops the cloned `imgStar2`/`imgStar3` is held in a local called `txtStar`, even though it is an image banner with a child sprite and, for ninja, a "TextAscend" child. Near the top, the usable-item suffix reads UseType and UseValue into `ut` and `uv`.

None of this is buggy. The trouble is that the names mislead. "Detail" reads like a sub-value of star, not "the previous one". The "K" suffix on ascend means nothing. "txtStar" suggests a Text component. The existing comments already have to explain that starDetail 0 means no row seen and that ascendDetail is the previous row's ascend. That is a sign the names should carry that meaning themselves.

I'll rename to `prevStar`, `prevAscend`, `ascend`, `starBanner`, `useType` and `useValue`. I'll keep `star` as it is, since it already reads correctly next to `prevStar`. I considered restructuring instead, for example pulling the banner clone into a helper shared by both tabs. The two loops differ, though. Ninja uses a 175 gap and an ascend badge, while equip uses 155 and groups only by star. A refactor would risk layout drift with nothing to check it against. A pure rename keeps every comparison, offset and call intact.

The comments that mention `starDetail` by name need updating in the same pass. These are the one above the locals and the one in the else branch that explains why the first row stays at the template position. The inline comments on `ascend` and `prevAscend` stay accurate. I need to be careful that the rename only touches these method-local variables. `imgStar2Detail` and `imgStar3Detail` are fields holding the template's star sprite, and they must keep their names. A blind replace of "Detail" would break them. `star` must not collide with anything either. The new names are all locals scoped inside their own blocks, and each loop declares its own `prevStar`, so reusing the name in both places is fine.

The edge cases are the ones the code already relies on. When `prevStar` is 0, the first row fills the template banner instead of cloning. A genuine star of 0 would be treated as the first row again, and the comment notes that. The rename must leave that check as `prevStar == 0` and `prevStar != 0` exactly. The ordering also matters. `prevStar` and `prevAscend` are assigned after the banner decision and before the cell text is filled, so the comparison always sees the previous row.

For verification this is behaviour-neutral, so the check is that the project compiles. Opening the bag should also give the same layout as before. A test worth having would feed a small table with rows spanning two stars and, for ninja, two ascend levels within one star. It should assert that the banner count is one per distinct star/ascend pair for ninja and one per star for equip. It should also check that the first group reuses the template rather than a clone, and that an item with UseType 1, 3 or 4 and a positive UseValue gets the formatted suffix while other types don't.